The preview-creation code, which shrinks images larger than 160 pixels on either side, points its thumbnail abort delegate at a callback name that does not match the one the project now uses. The reference has to resolve so the project builds and thumbnail previews keep working.

In the CreatePreview path, a bitmap wider or taller than 160 is scaled through GetThumbnailImage, keeping its aspect ratio from dRatio. An Image.GetThumbnailImageAbort delegate is required, and it is currently built from AddressOf ThumbnailResizeCallback. The companion FastResize code is also switching, from ThumbnailCallback1 to ThumbnailCallback, so it looks like the callbacks are being settled on one shared name. ThumbnailResizeCallback is probably no longer the name that resolves here. I'll point the delegate at ThumbnailCallback and not add another differently named stub, because that would just repeat the duplication being cleaned up.

I still need to check that ThumbnailCallback can be reached from this scope with the matching signature, a function returning Boolean with no parameters. I also need to look for other references to the old name. The resizing behavior itself, meaning the 160 limit, the ratio branch and pCallbackData, does not change. A test should confirm that an image larger than 160 yields a preview no wider or taller than 160, scaled to match the source ratio.